The combine screen's right-hand item panel crashes or wrongly blocks the action when the selected item is not a pet. It also wrongly blocks when the pet belongs to a different slot than the selected one. The bound, locked and affection pet checks should only stop combining for the pet actually in the selected slot.

Right now, when combinItemInfo is set, I cast itemInfo to SprotoType.PetInfo with "as" and read Pet.bind, Pet.petLock and Pet.score straight away. If itemInfo is not a pet, the cast yields null and the first check throws a null reference. The checks also run no matter which slot this sub-screen stands for. So a pet sitting in one slot can block an action meant for another, because m_Param.index is never compared with selectIndex.

I am keeping the three early returns and their messages (14005, 31068, 70607) as they are. Each condition gets guarded by Pet != null and m_Param.index == selectIndex, so a non-pet item or a non-selected slot skips all three checks and carries on to whatever follows. Wrapping them in one block would read cleaner, but per-condition guards keep the change small. A test should cover three cases: a non-pet itemInfo doesn't throw, an unselected slot with a bound pet isn't blocked, and a selected bound, locked or low-score pet still shows its message.